Several fight rule tests set up the stage to fight on by hand, and each does it a little differently. Some never set the best level reached, and some leave the hero's HP wherever the fresh hero happens to start. That makes the results depend on details the tests don't mean to test, and each new fight test copies the same lines again. I want every normal-fight test to start from one consistent state: full HP, on a stage that is also the best one reached.

Right now FightBoss and the two stage-23 tests each write mMap, mMapMax and mMapLevel and then call StartFight(FightType.Normal) on the main layer. Only FightBoss also sets mMapMaxLevel. Only the helmet test, which expects "战斗失败！怪物逃跑了！", fills HP to GetHPMax first. The defeat test sets neither. So the state a fight starts from depends on which test I'm in. If the game looks at the best level reached or the current HP when a fight begins, these tests are quietly checking different things. I'd rather not rely on whatever Play.NewHero leaves behind.

I'll pull the setup into a small static helper that takes map and level. It fills HP to GetHPMax, sets both the current and max map and level, and starts the normal fight. All three tests will call it. I'm keeping it narrower than FightBoss. Equipment and NewHero stay in each test, because what the hero wears is exactly what the tests vary. The HP fill has to come after equipping, since GetHPMax probably depends on gear. Every caller that equips already does so first, so the helmet test keeps the same order it had. I'm not going further and building a general fixture, because these three tests only share this setup.

The main risk is the defeat test. It will now start at full HP and with mMapMaxLevel set to 5, where before it had neither. It still has to reach "战斗失败！赶快逃命！" within the same wait, then show a line starting with "恢复中", and Task.GetNum(5) still has to equal 1. A fresh hero on map 23 should probably still lose, but I need to run it to confirm. The boss tests should still end in "战斗胜利" with the god weapon equipped.